Pressing Escape during the loading screen or on the finish panel opens the pause menu, which hides that panel, and resuming does not bring it back, so the player is stuck. Also, after moving to the next round, the control mode chosen in the pause settings is not kept on the new bike. Both should work, and the ride tests should cover them.

In GameManager, the Escape handler calls GamePause whenever the key is pressed. There is no check for whether the loading panel, the finish panel or myAfterPanel is showing. Resume does not restore whichever panel the pause hid. I could make resume remember and reopen that panel, but it is simpler to ignore Escape while any of those three panels is active. The other bug is in AgainStartLevel. It calls SetSettingPanelDefaultValues before Init, so the control setters probably write into the old bike, and Init then spawns a fresh bike that never gets them. Moving Init first matches what the comment says Awake does.

The test change is in R8_PauseAndResumeKeepTheSettingsChosen. Right after StartRide, Escape must leave the pause prefab inactive while LoadingPrefab is still active. Only after TurnOffGUI and GameStart should Escape pause as before. Once the existing settings checks pass, which set ControlMode to 1, the test hits the ball to end the round, waits, and presses Escape. The finish prefab must stay visible and the pause prefab hidden. Then it calls NextRound and asserts that the new target's BikeControl.MobileControl is 1.